In CityServiceSearchForm, the "States:" caption Label is named statesList, while the ListBox that actually holds the states is named stateList. The two names differ by one letter, so it is easy to pick the wrong control when reading or editing the form, and the label's name wrongly suggests it is a list. The caption's field should get a name that clearly marks it as a label. The form should look and behave exactly as it does now.

The designer code creates a Label called statesList. It sits at (18, 171), is 40 by 13, has TabIndex 7 and shows the text "States:". Right beside it is the ListBox stateList. With names this close, IntelliSense and code review can easily lead someone to reference the label when they meant the list. Nothing is broken at runtime. The trouble is that the names invite mistakes.

I'm going to rename the label to statesListLabel and keep the ListBox name as it is. The ListBox is the control that form logic probably references, so renaming it would touch more code. The label is only a caption. Every place the label appears has to change together: the instantiation in InitializeComponent, the comment marker, the property assignments, the Name string (so it matches the field), the Controls.Add call, and the private field declaration. Location, Size, TabIndex and Text stay the same, so the layout doesn't change.

The form's other code-behind, and any .resx file keyed on the control name, still need to be checked for references to statesList. A leftover reference would either fail to compile or silently lose a localized resource. Label1 and label2 have the same generic-naming problem, but I'm leaving them out of this change. For verification, the project should build, and the form should still show "States:" above the state ListBox at the same position, with the same tab order.